The report and option windows, including TempCountWin, read shared globals such as the temp path, user number and the open ledger file, and call helpers like MsgBox, from a class that no longer exists or no longer holds them. These now live with the ZipCodes functions, so the windows need to point there. The windows also need to be declared so their definitions can be split across several source files. Until both are done the windows will not build, and users cannot get the file-name dialogs that start in the temp folder.

Today TempCountWin builds its two SaveAs dialogs from ReportFunctions.Functions.GLOcTEMPPATH. One dialog is for the CSV output name and opens on the temp path with a "*.CSV" pattern when oDCExcelSLE is empty. The other offers DBF, KSH and WRK wildcards in the temp path when oDCFileNameSLE is empty. When either box has text, its dialog starts from the trimmed current name. The shared globals and helpers now belong on ZipCodes.Functions, so every qualified reference has to point there instead. The sibling windows need the same retargeting: SnapshotWin, MergeConvWindow and DisbOfficeWin read GLOcUSERNO and GLOoIVGLACCT and call MsgBox, XBalanceCalc and XNotValidPrinterObject.

I am keeping the full class qualification rather than adding a using or a static import. That keeps the edit a plain, reviewable rename of the owning class and avoids clashes with other Functions classes in scope. I am also marking each window partial. The class can then be completed in another source file, probably for designer-generated or split-out members, without touching this one. That has no effect on behaviour here.

The behaviour must stay identical. The empty-buffer checks, the trimming and the wildcard strings all stay as they are, and only the class that owns GLOcTEMPPATH changes. I still need to check that ZipCodes.Functions really exposes every member these windows use. I also need to confirm that no other partial part of these classes declares a conflicting base class or duplicate fields. Remaining ReportFunctions references elsewhere in the project need a search too. A test should confirm that, with an empty box, each dialog opens on the temp path with the expected patterns, and with a filled box it opens on the trimmed name.